The import/export dialog in ZenroRa sets its file cue banner through `Hooks.NativeMethods`. That name has to resolve to the Win32 helper class that now lives in the `NorvoNor.Hooks` namespace. The call site needs to point at that class so the project builds and the cue text keeps appearing in the file box.

Right now this form, inside namespace ZenroRa, calls `Hooks.NativeMethods.SendMessage` with `WindowsMessagesEnum.EM_SETCUEBANNER` and a wParam of 1, so the banner stays visible while the text box has focus. The native helper class now lives in `NorvoNor.Hooks`. From inside ZenroRa, the short `Hooks.` qualifier probably no longer resolves to it, or it could bind to the wrong type. So I fully qualify both the method and the enum with `NorvoNor.Hooks`. I could add a using directive instead, but the short `Hooks` prefix might still clash with some other `Hooks` namespace, and the explicit path is unambiguous.

The new class declares `EM_SETCUEBANNER` as 0x1501 in `WindowsMessagesEnum`. The call passes a string as lParam, so I still need to check that a string overload of `SendMessage` exists there. Only the IntPtr overload is certain. Other call sites that use the old qualifier probably need the same fix. A test should confirm the form builds and the cue banner shows up.